The gameplay screen code, along with a few neighbouring screens and library classes, is cluttered with redundant noise. It has casts of the game object to reach members that are probably already reachable, a ToString call on a score value, throwaway local variables that are used once, and similar leftovers. This makes the code harder to read and hides which casts are actually needed. I want these simplified so that only meaningful conversions remain. Sound volumes, score text sizing, the upgrade tip setting and every other behaviour must stay exactly as they are.

In the sound helpers for the asteroid explosion, frozen asteroid explosion, bullet and missile launch effects, each new SoundEffectInstance has its volume set to 0.1 times the game's sound level. The code reaches that level through "(game as AstroSmashGame).SoundLevel". The options menu does the same with a hard cast for SoundLevel and MusicLevel. Other code already uses game.Content, game.GameScaleVector2 and game.GameScaleVector3 on the same field without any cast. So the declared type of game probably exposes SoundLevel and MusicLevel directly, and the cast adds nothing but noise. The "as" form is also misleading, because it suggests a null check that never happens. A failed conversion would simply surface as a null reference on the next member access.

Before I drop the cast, I need to confirm one thing. SoundLevel must be the same member on the declared type and on AstroSmashGame. If AstroSmashGame re-declares it with "new" instead of inheriting or overriding it, removing the cast would silently switch to the base value. I'll check the declaration before touching those lines.

PreviousSaveGameData is different. Both the upgrade tip check and tipMessageBox_ButtonXClicked still cast to AstroSmashGame, so that member probably lives only on the concrete class, and the cast has to stay. What I can remove is the local "temp" variable, which is assigned and read exactly once in each spot. Inlining the cast keeps the same meaning: the condition still reads ShowUpgradeTips, and the click handler still sets it to false and then calls ManageMessageBoxEvents(true). I'm keeping the hard cast rather than switching to "as", so a wrong game type still fails loudly at the conversion.

For the floating score labels, score.Size comes from score.Font.MeasureString(score.Score.ToString()). Score is probably already a string, or something MeasureString accepts directly, in which case ToString is redundant. I'll check the type of Score first. If it turned out to be a numeric type, removing ToString would not compile, so the change only makes sense if the type already fits. The position maths that depends on Size stays the same.

The same kind of tidy-up belongs in the related files. The asteroid manager's "(game as Game).Content" becomes game.Content, and its now-unneeded using for its own namespace goes away. A "condition ? true : false" becomes just the condition. Two screens wrap an already-float expression in a (float) cast, which can go. "(float)0.14" becomes the literal 0.14f. Several input properties assign a bool to a local and return it, and they can return the underlying property directly. None of these should change a computed value. The screen position expressions are float arithmetic inside, so dropping the outer cast leaves the type unchanged.

This is meant to be a pure refactor, so tests should pin down that nothing observable moves. A newly created sound instance should get a volume of 0.1 times the current sound level, and the menu level indicators should start at the current sound and music levels. A score label's measured size should match the size of its text in the chosen font. Clicking the X button on the tip message box should still turn off ShowUpgradeTips, and the tip should only appear when that flag is true. Frozen asteroids should still be enabled only when the feature is on and the unified scale is above 2.8. Beyond that, a clean build is the main check that every removed cast was truly redundant.